The matching dialog fails when a field's axis has no usable DIVIDE value, or when the "*ELEM*"/"CONGENIAL" setting is missing from the configuration. It should skip the position comparison when a value is absent and use the built-in congenial list, instead of failing.

In the axis loop, `is_div` is read with `obj.get` on the "DIVIDE" path and falls back to 0.0 only when `get` returns false. It is never cleared first, so it can probably keep a value from an earlier pass. Later, `Math.Abs((double)is_div - (double)div) <= rnd_angle` casts both values blindly, and a null in either one makes that cast fail. I reset `is_div` just before the DIVIDE read in each pass. I also guard the comparison so `f_length` is set only when both `is_div` and `div` are non-null. A missing value then just leaves the length match false and does not throw, so the later `f_colin && f_angle && f_length` check treats that axis as not matching. I still need to confirm that the reset value itself cannot reach the cast when `get` succeeds.

Separately, `Main.cfgGet` for "CONGENIAL" can leave `congenial` null. I fall back to `congenial_lst` in that case rather than guarding every later use. Tests should cover an axis without DIVIDE, a null `div`, and a configuration that lacks CONGENIAL.